When a one-time or recurring keychain is created for several tenants, the outcome of each tenant's keychain post is processed separately. This can report success or failure once per tenant instead of once per request. The result should be processed a single time per request, as success only if every tenant's keychain was created.

Right now, in both the one-time and the recurring keychain branches, the loop over tenantIds calls PostKeychainDetailsAsync and then immediately awaits ProcessCreationResult for each tenant. With several tenants, that handler runs several times and may mix success and failure outcomes for the same request. I'm not sure what ProcessCreationResult does internally, so that still needs a look. Either way, it is meant to see the overall result.

I'll collect the results and call ProcessCreationResult once after the loop with a combined boolean. In the one-time branch every tenant posts, so a running AND that starts at true is enough. I guard it with tenantIds.Any() so that an empty list doesn't count as success. The recurring branch posts conditionally, so there I gather the results into a list and only process if the list has entries, passing All(created). That way, skipped tenants don't produce a vacuous true. Tests should check three things: the handler is called exactly once for multiple tenants, it gets false if any single post fails, and it is never called when nothing is posted.